The form tests have no way to drive the folder pane, meaning opening the tree down to a folder and selecting it. They also cannot tell which file the player is holding. Without that, browsing a folder, filtering it, dragging from it, and playing from it all go untested. These paths need coverage so they stop breaking silently.

The shared test base already drives the form through reflection-style helpers. f.Get pulls private controls, UI.Run marshals onto the UI thread, and Texts reads a ListView. Nothing yet reaches the folder tree or the player. The new pane tests need to select a folder in etv_Folders the way a user would and then read what lsv_Folders fills with. After double-clicking a file or pressing next, they also need to check which file is playing.

To select a folder, I walk from the tree's first root node. I split the path on '/' and drop empty parts. At each level I expand the node before looking among its children, since they are probably loaded lazily on expand. Then I set SelectedNode, which should fire the same handler a click does. It all runs inside UI.Run.

This assumes the root node's children match the path's parts, so it works only if the tree's structure lines up with '/'-separated paths. That needs a check against how media paths are formed.

For the player, I read the private m_player as a DiskPlayer. If IsPlaying is false I return null. Otherwise I return the Input of its MediaFromFile, so a test can compare it with cls_Basic.絶対パス.